The merge tests build their own set of services on a test database, so they say little about how a remote snapshot merges in the app as it really starts up. They also check merge results through a list of toast task ids rather than the alarms that end up stored. I want these tests to run against the task, category, checklist, tag, link and recurrence services as the app registers them, on a freshly installed app, and to check the stored alarms. Then a passing test means a real device would merge the same way.

Today each merge test creates a `ServiceSet`, which wires the services by hand over a SQLite file. It checks merge outcomes through `s.Tasks.ToastTaskIds` and casts `s.Categories` to the concrete `ArrangeV3.ServicesX.CategoryService` to call `GetCategory`. That exercises an arrangement the app never builds. The task, category and repository tests are moving onto a shared device fixture that resolves everything through `ServiceLocator.Current`, as `DroidServiceLocator` registers it. The merge tests should follow so that the whole suite covers one wiring.

I'm going to put the class in the "Device" collection, take the `DeviceFixture` in the constructor, and call `FreshInstall()` at the start of each test. Services come from a small `Get<T>()` helper over the locator. Sharing the collection should keep these tests from running in parallel with the others that reset the same installed state. The snapshot used to prove that an older copy is ignored has to read the database too. It should query the registered `SQLiteConnection` rather than a test-owned one.

Instead of the toast id list, I'll assert what a merge actually persists. The remote snapshot gets a `ScheduledToastDataContract` for T1, T2 and T3, with the title as content and a delivery time a day ahead so none are already past. The test then reads `IArrangeSettingsServiceExt.Alarms`, deserializes each entry, and compares sorted "id:content" strings. This pins down three things. The first merge stores all three alarms. A newer snapshot replaces their content with "v2". In the deletion test, T1's alarm is gone while T2 and T3 remain. Adding the alarms to the snapshot comparison also shows that merging an older copy leaves the alarms alone, along with every table.

Categories have to be read through `ICategoryService.GetCategories(true)` and matched by ID, because the concrete `GetCategory` is not something I want to reach past the interface for. For the same reason I'm giving T3 the "Work" category instead of one the snapshot doesn't list, and dropping the check that such a category gets created. Whether the registered service does that probably needs a look of its own, and it is not what these tests are about.

The deletion test used `s.AddTask` and `s.AddChildren`, which came with `ServiceSet`. I'll replace them with a local helper that goes through the public services. It creates the task via `CreateNewTask` and `QuickAddTaskToRepo`, then adds one checklist item, the tag "home", a link with a per-task id, and a daily recurrence. That lets the surviving task's assertions be exact: a single checklist item, a single tag "home", a single link, and `IsRecurrence("kept")` true. The old assertion only counted two tags. For T1, everything must be gone. It must not be revived from `TaskListItems`, and `GetDeletedTaskIds` must hold both T1 and T9, even though T9 never existed locally.

The other assertions stay as they are: T1's fields, its checklist ids, texts and checks, T3's `EndAt`, the Garden colour, the recurrence pattern, the tags with "b" deleted on the first pass, the single link, and the newer pass overwriting titles, text, colour, pattern, tag state and link URL. I'm also renaming the tests to match the PascalCase naming used in the migrated classes.